The batch control report test only checks that the download starts with "%PDF" and that the file name has the right prefix. A report that renders with wrong or missing content, such as raw localization keys instead of text, still passes. We want the test to read the PDF's text. It should confirm that the config's source type is shown as "Person data (Hespe2)" and that the run type "Full" appears. It should also confirm that no untranslated "[Ldi:" key shows up in the report, apart from the known "Ldi:Batch:Result:" keys.

Right now the report test calls GetBatchControlReport through _host.ResultAsync and pulls the fileToken out of the result. It downloads /File/DownloadTempFile itself and compares the first four bytes against "%PDF". That proves a PDF came back, but nothing about what is inside it. The config it builds also sets no tipoFuente, and the BatchControlRecord in MakeRun sets no Type. So even a text check would have nothing definite to look for in those fields.

The PDF document tests already have a DownloadTextAsync helper. It asserts that the answer succeeded, downloads the token, and runs pdftotext over the file. I'd rather reuse it than write a second download-and-extract path. It is private, so I make it internal and call it as PdfDocumentTests.DownloadTextAsync. The helper takes the whole answer node, not just the result. So here I switch from ResultAsync to _host.CallAsync and read the file name from answer["result"]["fileName"]. The success check now lives inside the helper. To give the text known values, CreateConfig passes tipoFuente = SourceType.Hespe2 and MakeRun sets Type = BatchControlType.Full. The assertions then look for "Person data (Hespe2)" and "Full".

For the leaked-key check I assert that "[Ldi:" does not appear. Before that I strip every "[Ldi:Batch:Result:" prefix, because result keys are probably still printed raw on purpose, and I don't want to tighten that here. "Full" is a loose match that could hit other words. Still, with the Hespe2 label and the key check next to it, the test now catches a rendering regression. Other tests share CreateConfig and MakeRun, so the new tipoFuente and Type values reach them too; they probably don't care, but it is worth a glance. Because the test shells out to pdftotext, it needs poppler-utils wherever it runs, the same as the existing PDF tests.